The SMS and email tests in SPDataLayerTests are fragile in ways that can make them pass for the wrong reason or fail for no good one. The SMS test builds a gateway URL and then parses the port back out of it. It also reads the event log twice for one assertion, so a later entry could slip in between the two reads. The email failure test only checks the last log entry, so a "completed" entry logged before the failure would go unnoticed. The tests should check exactly what happened, once and consistently.

Right now SendSMSSendsTheWholeTextToTheGateway builds a gateway string from FreePort() and hands it to the HttpListener. The port passed to DataLayer.SendSMS is then recovered with new Uri(gateway).Port.ToString(). That round trip is pointless and hides the value under test. I'll keep the port as an int, build the listener prefix from it, and pass port.ToString() to SendSMS, so the listener and the call plainly share one value. I won't keep the gateway string around just to derive a port, because nothing else in the test needs it.

At the end of that test, the failing call with port "abc" is checked with two separate Entries().Last() reads, one for the message and one for EntryType. Each call re-reads the log, so the two assertions could look at different entries if anything else writes in between. I'll read the last entry once into a local and assert both the message prefix and the Warning type against that same entry.

In the email test, the unreachable-port case currently keeps only SendEmailAndWait(...).Last() and checks that it starts with "Message send failed for a@example.org, b@example.org address." and is a Warning. That misses the case where the sender wrongly logs "completed" and only then logs the failure. I'll keep the whole array that SendEmailAndWait returns. I'll assert that no entry's message contains "completed", then take the last entry for the existing checks. The "completed" substring matches the success message asserted just above, so it is the right marker to exclude. The success path stays unchanged.